The timer UI builds its countdown label text with the same formula in two places: in Update and when the timer is shown. If someone edits one copy, the label can differ between the first frame and later frames. I want one shared definition of how the remaining seconds are shown, with the displayed values unchanged.

In csTimerUIController, Update subtracts Time.deltaTime from mRemainTime and sets mTimeLabel.text. The activation method stores _listener and _tag and sets the same text before calling SetActive(true). Both places use an identical expression. It subtracts 0.0001f from mRemainTime, clamps the result at zero with Mathf.Max, takes System.Math.Ceiling, casts to int, and converts to a string. The 0.0001f offset matches the threshold in the `mRemainTime <= 0.0001f` check. It probably exists so an exact whole-second value shows that value and not the next one up. Keeping two copies of this in step by hand invites drift.

I'll move the expression into one private method, ShowTime, with a short comment that it shows whole seconds rounded up, and call it from both places. The behaviour stays the same. A test should check the label for exact integers such as 3.0, for fractions such as 2.5 showing 3, and for values at or below zero showing 0.